In the Reciclaje scene, the waste objects carry a detectable component, but object detection never reports them. Only blob tracking sees the green bottle. The robot should receive a detected-object message naming the bottle, and the recycling test should prove it.

Right now the waste prefab adds a DetectableObject and sets only its Name. Its collider, rotation limits and the other thresholds are left at their defaults, so the detector probably never accepts it. The ArUcoBox prefab has the same problem, since it gets a bare DetectableObject. Only DetectableBox is configured fully: its own BoxCollider, rotation between −45 and 45 degrees, and the visibility, width and distance limits. I'll move that configuration into one helper that takes the object and a name, and call it from all three places. That keeps each setting in a single spot, so the prefabs can't drift apart again. Copying the block into each prefab would be the alternative.

For the test, the old Run shortcut doesn't connect a robot, so I'll boot the scene myself. I'll let a few frames pass, connect the robot, send the password and wait for LOCKSTEP-STATUS. Then I'll step the simulation 50 ticks and wait for DETECTED_OBJECT, asserting that its contents have id "BOTTLE" and label "Bottle". After that the existing checks on area filling and panel shuffling stay as they are.